Toggling a font property such as bold on several cells seems to grow the saved workbook's font table every time. Cells with the same font settings should share one font entry, so that files stay small and do not run into Excel's font limit.

When a cell's IsBold or a similar property changes, the Excel wrapper probably creates a fresh font in the underlying NPOI workbook each time. It does not look for an existing font with the same attributes first. Three cells made bold would then add three bold fonts. Turning bold back off on one of them would add yet another plain font, even though the default font already matches. The fix should look up a matching font by its full set of attributes and create one only when no match exists. Caching only per cell would not help, because equal fonts across cells would still be duplicated.

The test should pin this down through the saved file, not through the wrapper's state. I plan to write "x" into three cells of one row and make all three bold. Then I clear bold on the first cell, save, and reopen the file with XSSFWorkbook. NumberOfFonts should be exactly 2: the default font and one shared bold font.